The furniture toolbar code does not line up with the types around it. It refers to a move direction that probably does not exist, and it requires localized strings where callers probably have plain text. It should build again, keep greying the move icon correctly, and accept plain text for numbered labels.

Today the toolbar's move-icon switch has a case for MoveDirection.Both. That case enables the move icon and clears the axis-specific icon classes. The direction enum probably names the all-axis member All rather than Both, and it is gaining None for pieces that cannot move. I am renaming the case to All and leaving its body alone: it still removes the disabled class and the movex class. Adding a Both alias to the enum would only leave two names for one meaning. I still need to check how None reaches the switch, so that an immovable piece gets the disabled class.

NumberedString takes a LocalizedString, but it only calls ToString on it, and the callers probably hold plain strings. Taking a string fixes those call sites without wrapping each one. The method still calls text.ToString(), which returns the string itself, so the output does not change. A test should check that an All-direction piece shows an enabled move icon with no movex class, and that NumberedString("Chair", 3) returns "Chair <color=#8d8d8d>(3)</color>".